Several names in the duplex animation stage no longer say what the values are, and they make the timing and sprite code hard to follow. The push-start offset has a bare name that sits right next to a local pose variable spelled the same apart from case. The hand sprite's anchor and tilt are named as if they were a sheet corner and edge. The pointer's small press offset is named as if something were leaking. I want names that match each value's role, with no change to the animation, so the next person tuning it can read the code without guessing.

The stage builds sheet poses from fixed timing constants. `From` is the slide offset at the start of the push, -64. It is used twice: as the target pose `OnTray(k, From)` at the end of the carry, and as the start of the push easing toward 0 by `Push1`. The trouble is that the carry block also declares a local `var from = OnCover(k, Rise)`. So `from` and `From` sit a line apart and differ only in case, with different meanings: one is a pose and the other a scalar offset. That is easy to misread. Naming the constant `PushFrom` ties it to the phase its doc comment already describes.

`CornerX`, `CornerY` and `Edge` are, by their own comment, the pixel in the hand image pinned to the grip point and the tilt in degrees baked into that image. In the grip matrix they are translated away and the tilt is rotated out before the scale to `ce` and the turn to `HoldAng`. "Corner" and "Edge" suggest geometry of the sheet, which sits close by. `HandX`, `HandY` and `HandTilt` say they belong to the hand sprite, and they read cleanly against the step-by-step comment above the matrix code. The pointer image constants that follow probably deserve a look for the same reason, but I leave them as they are.

In the pointer update, `leak` is 1.6 while `t >= Press - 0.15 && t < 7.25` and 0 otherwise. It is subtracted along the `PA` direction and adds `0.6` times itself to Y, so it nudges the pointer in a little while the press happens. That is a dip, not a leak, so I rename the local to `dip`. The condition, the 1.6 magnitude and the arithmetic all stay exactly as they are.

I prefer renaming to adding more comments because the doc comments already explain these values and the names contradict them. Every identifier touched is either a private constant of the class or a local, so the rename stays inside this file. I still need to search the class for any other uses of the old names, such as `From`, that the compiler might not flag as clearly. I must also keep the lowercase local `from` in the carry branch as it is. The link indicator control has the same problem and gets the same treatment: the grey colour called `mint` becomes `idle`, and the flag called `waves`, which really means the cloud is shown, becomes `showCloud`.

Since this is purely cosmetic, a test should pin down that nothing moves. The sheet pose halfway through the push should still use a slide of -32, as the comment states. The end of the carry should still target `OnTray` at -64. The grip matrix should give the same result for a sample `ce`, `px` and `py`. The pointer position at `Press` should still include the 1.6 offset.